Entities can't be shown as children of documents such as the children of a one-to-many relation. DynamicObject, the base of the entity model's entities, is only a plain UI object, not an element, so it can't sit under a document. Entities need to be able to appear in documents next to their table's rows.

Today DynamicObject derives from UIObject. It holds the values of the properties listed in Properties and exposes them to the TypeDescriptor through each DynamicProperty's GetPropertyDescriptor. The entity model now wants documents whose children are entities of one table, starting with the children of a one-to-many relation. Child collections there are UIElementChildCollection, and an entity also has to be a child of every document that shows it. So the entity's base has to be an element, not just an object.

The narrowest fix is to make DynamicObject derive from UIElement and mention in its summary that it can be a document's child. I'd rather not wrap entities in a separate element type, because that would duplicate the dynamic-property handling. Entity also needs to allow several parents. Still to check: whether UIElement's defaults (children support, disposal, serialization) change anything for other subclasses of DynamicObject. A test should add one entity to both a table's rows and a relation document, and confirm that disposing the document leaves the entity alive.